The upgrade button label code in the UI carries redundant nested parentheses around the values it formats, which makes these interpolated strings hard to read. Tidy these expressions so they read plainly, while every displayed value and its formatting stays exactly as it is today.

The wheel speed upgrade button builds its description by multiplying Wheel.RotationSpeed by 0.2 and formatting it with "0.##", but the property is wrapped in an extra pair of parentheses inside another pair. Those inner parentheses do nothing: member access binds tighter than multiplication, so dropping them gives the same value. I still need one set of parentheses around the whole product so that ToString("0.##") applies to the result, not to the literal 0.2. The same cleanup fits the generator speed and gravity labels, where 60f / Speed and Gravity * 9.81f carry the same redundant nesting.

Nothing about behaviour should move. A RotationSpeed of 30 should still display 6, and the "\n<size=70%> rev/min" suffix, cost text and UpgradeCost assignment stay untouched. A test could pin the rendered text for a few values, including non-integer speeds, to confirm the format is unchanged.